In the SavedVideos constructor, the parameter for the video's format codes is called `rs`, which says nothing about what it holds. Readers of the saved-list code have to trace callers to find out. It should get a descriptive name, with behaviour unchanged.

The SavedVideos constructor takes a Video, a Filename, a List<int> named `rs` and a WebClient. It assigns `rs` straight to `this.fmts`. The comment there notes that the list is stored as is, so changes the caller makes later show up in the record. The name `rs` hides the fact that these are format codes. I'll rename it `formatCodes` and update the one use in the assignment. The aliasing behaviour stays exactly as it is, and I won't copy the list, since the comment describes sharing it. This is part of a wider pass that also renames other vague locals, such as `listHighest` and `rl`, elsewhere in the project.

Because this is a positional parameter in C#, callers are unaffected unless any pass it by name. I'll grep for `rs:` to be sure. No test of behaviour is needed. A build would confirm whether anything else referenced the old name, and the existing behaviour of `fmts` sharing the caller's list should still hold.